Starting a new layout and opening a saved one each clear the label, picture and box lists and re-enable the toolbar's add buttons through their own copy of the same code. Those two paths should share one reset, so they cannot drift apart when an item type or button is added.

Today the open path in this file clears m_lstLabels, m_lstPictures and m_lstBoxes. It then sets Enabled to true on each shortcut button: addsection, removesection, addlabel, addentry, addbox, addpicture, addseal and addbarcode. The new-document path in the other file repeats this word for word, right after it adds the first section. Because the code is duplicated, anyone adding an item kind or a toolbar button has to remember both places. Forgetting one would leave stale items or a greyed-out button after New or Open.

I'll move this block into a private DropItems method next to the new-document handler and call it from both places. The combo and text box enabling stays inline here, because it is not part of the shared block, and I won't widen the method to cover it. The section lists and m_iItemSelected are also still cleared here. A test should open a layout after items were placed, and after New, and check that the item lists are empty and all eight add buttons are enabled.